Server code refers to filter enum members with spellings that don't exist on the enums, for example ClientFID instead of clientFID and Name or Body instead of name or body, so those references fail to compile. The fix should let those spellings resolve to the existing fields without changing the meaning of any filter.

Some filter enums, such as the template-settings one with templateSettingsID, userFID, clientFID, typeFID, name and body, and the transaction link foreign filter, only declare lower-camel members. Each member carries TzField or TzReference attributes. Server code spells these same members in other ways: PascalCase (ClientFID, Name), older names (GUID, ID, TemplateName) and synonyms (Data, BlobData, transactionXml for body; SetType and settingsType for typeFID). Those names don't resolve today.

I don't want to rename the declared members or edit every call site. Instead I'll add alias members assigned to the existing ones. The aliases share the same underlying value, so any lookup by value lands on the real, attributed member. Reflection by member name probably won't see attributes on the aliases, so that needs a check. Enum.ToString and Enum.GetName on a duplicated value may return either name, so any code that round-trips names also needs a look. Sibling filter enums need the same aliases. A test should confirm that each alias equals its target's value and that the field lookup for an alias gives the target's field name.